Opening the update form a second time with the same AppUpdater probably misbehaves. The updater outlives the form, so the first form's handlers keep firing, and a second check may not end the way the first did. Checking again with one updater should work like the first check.

The update form subscribes to the updater's DownloadProgressChanged and SetupStarted events. When it closes, it only aborts and cancels the background worker if an update is still running; otherwise it leaves those handlers attached. Because the updater lives longer than any one form, the next form's run can raise events into a form that is already closed. In the closing branch that doesn't abort, I unsubscribe both handlers. That is simpler than making the form own or dispose the updater. Callers pass the updater in, so it shouldn't be tied to one form's lifetime.

The test opens the form twice with one updater. Each time it waits until the DialogResult is OK or the Cancel button reads Resources.sClose, records the lbComment text, closes the form, and then asserts that both comments match. Running real dialogs across tests brings in helper concerns. The Answer timer from an earlier test has to be stopped so it can't answer this test's form. ProgramTests should run last, because on Mono the quit that Application.Exit leaves pending would end the next dialog on that thread.